The enemy AI does not build its attack wave in the order queued. Any idle building skips ahead to the first unit it can make, so later units get built before earlier ones. The wave should be produced strictly in queue order: each pass hands out only the unit at the head of the queue, so order and timing follow the queue.

Right now each pass over `allBuildings` calls `attackingUnits.FindIndex(allBuildings[i].CanBuild)`. An idle building takes whichever queued unit it can build first, wherever that unit sits in the queue. With a Trooper queued ahead of a Quad and the Barracks gone, the factory grabs the Quad right away. The Trooper, which no remaining building can make, only drops out after the pass. So the wave is built out of order. I want each building to look only at `attackingUnits[0]`. If the building can build it and `IsDoingTask()` is false, it gets `BuildItem`, its creating time is added to `creatingTimes`, and `RemoveAt(0)` is called. The next building in the same pass then sees the new head.

An edge case: when no building can make the head, nothing is ordered in that pass. `Mathf.Max` then gives 0 and the wait is 3 seconds. The test expects the Trooper to leave the queue after that first pass. That depends on the code that runs after the loop, which I still need to check. Without it the head would block the wave for good. The comment above the loop needs updating to match. The Atreides Level 3 test should pin down the new timing: the Trooper drops out after 3 s, the Quad is built in the next pass, and its sprite appears by 79 s.